This sales-plan query form no longer builds against the current SOLRIFEN UI control library. Several enum members it uses have been renamed: the control edit modes, the toolbar button identifiers and the date validation type. Some of its using directives also bring in namespaces that are no longer needed, and one of them makes `GlobalClass` ambiguous. I want the form to compile again with no change in behaviour. The query button should still run the query, Add and Export should still appear, the input controls should stay editable, and the area selector should stay locked for dealer users. Sibling forms are being brought up to date in the same way.

The form still uses the old names from the control library. The toolbar list in `GetButtons` uses `ToolButton.Retrieve` and `ToolButton.Export`. `ToolStripItemClick` casts the item index to `ToolButton` and compares it with `Retrieve` before it calls `DoQuery`. The initialization block sets each query control (`qs_area`, `qsNORGIDQ`, `cobNSALEOFFICEQ`, `cobVSALEAREAQ`, `dt_YM`, `cobVweekQ`, `qsSaleType`, `qsvProductcode`, `chkHideTClassProd`) to `ControlEditMode.Normal`. After the dealer binding, `qs_area` is switched to `ControlEditMode.DisplayOnly`, and `dt_YM` validates with `ValidType.Date`. None of these members exist under these names in the library any more, so the file fails to compile.

I map each old name to its current counterpart, following what the sibling forms in this batch do. `Retrieve` becomes `Refresh`, `Export` becomes `ExportToExcel`, `Normal` becomes `AnyEdit` and `DisplayOnly` becomes `NoEdit`. The other forms use `NoEdit` in the same place for the same purpose: they lock a selector after it is filled from the user's own organization. `ValidType.Date` becomes `ValidType.DateTimeValidate`. I do not add compatibility aliases back into the library. That would hide the rename across every form and keep two vocabularies alive. A direct rename at each call site is small and mechanical.

The toolbar needs care because two places must agree. `GetButtons` declares the buttons, and `ToolStripItemClick` identifies the clicked button by casting the index back to `ToolButton`. If I rename the entry in one place and not the other, the form still fails to compile, because `Retrieve` no longer exists in the library. So I change both to `Refresh` together. The export entry needs a check that whatever handles it still keys on the new `ExportToExcel` value, probably somewhere else in this method or in the base form.

For the imports, `DMS.Utilities`, `SalPlanSVCProxy`, `SalesSVCProxy`, the grid `ExportTransform` namespace and the `PC_DPD`, `PC_DPDDC`, `TDSD` and `SD_DPD` aliases are probably either unused in this form or no longer resolvable. I drop them, and I will confirm after the build that nothing referenced them. With the remaining imports, `GlobalClass` probably resolves to more than one type. I add an alias that pins it to `QUADEDOR.Global.GlobalClass`, which is how the other forms in this batch settle the same clash. That is less noisy than qualifying every call site in full.

Edge cases come down to the two semantic mappings. `dt_YM` uses `CustomFormat` "yyyyMM", so I need to confirm that `DateTimeValidate` accepts a year-month value, which the old `Date` type did. Otherwise the plan month could start failing validation. For `qs_area` I also need to check that `NoEdit` still leaves the bound value readable by the query. `DisplayOnly` stays false as a separate property, and `MustFill` stays false.

To test this, the project should first build cleanly. On the form itself, the toolbar should show Refresh, Add and Export to Excel, and clicking Refresh should run `DoQuery` with the selected filters. For a dealer user, `qs_area` should be filled with the user's organization and should not be editable. For a headquarters user, it should stay editable. Entering a plan month in `dt_YM` should pass validation, and the export should produce a workbook from the grid.